The USB passthrough port scanner hardcodes its relay host and its TCP and WebSockets port lists. Another part of the app already reads the passthrough server from server settings. The scanner should take its host and ports from that same configuration, so the two can't drift apart and a deployment can point elsewhere without editing the scanner.

Today the scanner fixes Server as a const string and TcpPorts and WebSocketsPorts as static readonly arrays. The serial lookup code elsewhere already passes ServerSettings.EllazaUSBPassthrough as the passthrough server. So there are two sources of truth for one host. The port lists also can't change without editing this class. I'm turning all three into static expression-bodied properties that read ServerSettings.EllazaUSBPassthrough, EllazaUSBPassthroughTcpPorts and EllazaUSBPassthroughWebSocketsPorts. Keeping them as members with the same names means ConnectAsync and the probing code stay as they are. Reading on each access also picks up a settings change without a restart, though I should check whether ServerSettings can change at runtime.

The catch is that the two port properties must exist in ServerSettings. Their defaults should probably match the current lists (46329 and 80 for TCP, 443 and 10001 for WebSockets), and I need to check that they are never null or empty. The properties may hand back a shared array, so I should make sure the scan only iterates it and never mutates it. A test should show that the scanner tries exactly the configured host and ports, in order.